The shared modGPLIB routines Objeto_cmdBotaoConsultaContrato and Objeto_cmdBotaoConsultaMatricula require a VB6Form parameter. Callers whose forms are not typed as VB6Form cannot pass themselves in. The routines should accept any form that exposes the expected controls, as the other shared Objeto_* and calculation helpers do.

Both routines take PForm As VB6Form. The signature is the only thing stopping a form that is not that type from using these button handlers. Across the module and in modCALCULO, the sibling helpers are being relaxed to PForm As Object, for example Objeto_cmdBotaoConsultaPessoa, Objeto_cmdPessoaAnterior, AtualizaMovimentoRateio and SegurancaVerbaCalculoVerifica. Leaving these two strict would break the same callers as before. The bodies probably reach controls through PForm by name, so late binding on Object covers that without a shared interface or base class. An interface would mean touching every form.

The cost is that a misspelled control, or a form without one, now fails at run time instead of at compile time. Late binding also needs Option Strict Off in this file, and that still needs a check. The change leaves the bodies untouched. A test should call both routines with a form that has the expected controls and confirm they behave as before.